The service-layer factory for WM_TSSB_JH copies 45 constructor values into the entity one by one. Its sister services (the YTS, SB and FK variants) carry their own copies of the same block. Each copy maps underscored parameter names to property names by hand, and those names differ between entity types. Every new or renamed column has to be updated in several places, and the copies can quietly drift apart. The service method should keep its current signature and return the same fully populated entity. The mapping should live in one place per entity type.

Today the service's CreateWM_TSSB_JH takes 45 arguments, builds a new WM_TSSB_JH in memory and assigns each argument to its property. There is no validation and no defaulting, and nothing goes to the database until the caller passes the result to Insert or Save. The comments in the method already admit the weakness. Underscored parameters such as _jldw_mc and _fk_hzb_id map to properties without the underscore (JldwMc, FkHzbId), and the comments warn that a new column needs both a parameter and an assignment kept in step.

The real cost is the duplication. The same 45-line block appears in the YTS, SB and FK services, and the property names are not uniform across them. The JH service assigns PzjldwMc and Pzspmc. The SB service assigns PzJldwMc and PzSpmc. The FK service uses Jldw_mc. A service author copying one block into another can get these wrong. The entity type knows its own property names, so the mapping belongs on the entity.

My plan is to have the service method forward all 45 arguments, unchanged and in order, to a static factory on the entity, WM_TSSB_JH.CreateWM_TSSB_JH. The public signature stays exactly as it is, so callers are unaffected. I could have extracted a shared helper in the service layer or switched to an object initializer. Either would leave the mapping in the services and keep the four copies. Delegating to the entity puts one mapping on each type. I am doing the same in the sibling services so the pattern stays consistent.

The risk lies in argument order. Many neighbouring parameters share a type, for example _pzspmc and _pzjldw_mc (both strings), the run of decimals from _sl to _ytse, and the two DateTimes _ysbrq and _zssbrq. A swap there still compiles and silently puts values in the wrong columns. I need to confirm that the entity factory's parameter list matches this one position for position, including the nullable _kprq, _shrq and _fkrq. I also need to check that the factory assigns each value as plainly as the current code does: no trimming, no defaults for null strings, no rounding of decimals, and a new instance on every call. I also need to make sure the name WM_TSSB_JH resolves to the entity type here and not to anything in the service class. Otherwise the call could bind back to this same method and recurse.

Beyond this file, the entity factory has to exist with that exact signature for each of the four types. If it is missing or differs anywhere, it has to be added or aligned to that type's real property names. Anything that reflects on or mocks the service factory should still work, because the signature does not change. The doc comments on the service method still describe the result correctly.

A test should call the service factory with a distinct value for every one of the 45 parameters. It should then assert that each property holds its own argument, so that any transposition of same-typed arguments fails. It should cover null for each of the three nullable dates. It should check that two calls with identical arguments return separate instances and that Id is carried through unchanged, since Save later chooses between insert and update based on it. The same test shape should run against the YTS, SB and FK services, given their differing property names.